Every time a value is edited through the property grid's custom editor, the dialog it opens is created and never released. This applies to the data connection dialogs, the folder browser, the save and open file dialogs, and the nested-properties form. In a long session, each edit leaves another dialog's window handles and resources behind until the garbage collector finalizes them, if it ever does. Each dialog should be released as soon as the user is done with it, whether they press OK or cancel. The chosen connection string, path, file list or edited object must still come back as it does now.

Right now the editor switches on DbSourceType. Each case builds a fresh dialog in a local: dcd, dcd2, dcd3, fbd, sfd, ofd, ofd2 or frmProps. It shows the dialog against Form.ActiveForm and, on DialogResult.OK, copies the result into value. The case then breaks out with the dialog still alive. DataConnectionDialog, the common file and folder dialogs and the frmProperties form all hold unmanaged resources. A modal form shown with ShowDialog is not disposed when it closes. So nothing here ever releases these objects, and they pile up until finalization.

The direct fix is to dispose each dialog once its result has been read and before the case breaks. The call has to sit after the closing brace of the OK check, not inside it, so the cancel path releases the dialog too. The order also matters. ConnectionString, SelectedPath, FileName, the FileNames loop that builds sb for ofd2, and frmProps.SelectedObject are all read before disposal, so value holds plain data or a reference captured while the dialog is still valid. I'd like to wrap each dialog in a using block, because that would also cover an exception from ShowDialog. But every case declares its own local inside the switch, and the bodies differ in setup. A one-line Dispose per case keeps each case's existing shape. The exception path still needs a look: if something throws between construction and the Dispose call, this placement does not release the dialog.

One edge case needs care. frmProps.SelectedObject is handed back after the form is disposed. That is fine as long as the object belongs to the caller and not to the form's components. It probably does, since it is the nested object being edited, but I should confirm that frmProperties does not dispose or detach the object it was given. The default branch creates no dialog and throws, so it needs no change. No other file needs to change for this.

For tests, the useful assertion is that after the editor returns, the dialog it used reports IsDisposed, on both the OK and the cancel path. frmProps is the easiest to check because it is a Form. Alongside that, a test should pin down that the returned value is still correct after disposal: the connection string, the selected path, the single file name, the joined file list from ofd2, and the edited object from frmProps. That guards against anyone later moving the Dispose call ahead of the point where the result is read.